AES encryption with a given key returns identical bytes every time the same input is encrypted. Each call should instead produce different output, and anything encrypted by either the UWP or the Unity helper must still decrypt with the same key on both sides.

Right now AesEncrypt and AesDecrypt build the encryptor and decryptor with the key bytes passed as both key and IV. So the output depends only on key and input, and the test relies on that: it asserts the UWP result equals the one from UnityUtilities.Security.Cryptography byte for byte. I want a fresh random IV on every encryption, taken from the new AesManaged instance. The decryptor has to learn that IV, and the simplest way is to write it in front of the cipher text. On decryption I read the first BlockSize / 8 bytes as the IV and decrypt the rest. This keeps both method signatures the same, so callers do not change.

Byte equality between the two implementations no longer holds. The test should show that two encryptions of the same input differ, and that the game-side output decrypts through Security.AesDecrypt. That only works if the Unity helper uses the same IV-first layout, so it probably needs the same change and still needs a look. Data saved in the old format will not decrypt any more. The test expects an Exception for an empty input. I need to check that the existing guard in AesDecrypt still runs before the IV is read, so that input shorter than one block fails the same way.